The DPI helper class in the RenvoNo namespace works, but its scaling code is cluttered. There are redundant casts around the screen device-context handle, `unchecked` wrappers on floating-point math, and a hard-coded 96 even though a named default-DPI value already exists. Tidy this arithmetic so it reads plainly and uses one source for the baseline DPI. Scaling results must not change at any DPI setting.

`CheckDPI` casts the result of `User32.GetDC` to `IntPtr`. That is probably already the declared return type, so the cast does nothing, though I'll confirm the P/Invoke signature. It then reads capability 88 through `GDI32.GetDeviceCaps` and divides `rawDPI` by a literal `96.0` inside `unchecked`. The very next line compares against `DEFAULT_DPI`, so the baseline lives in two places. The conversions in `AdjustInt` and its inverses also wrap double arithmetic in `unchecked` and cast explicitly to double. `unchecked` has no effect on floating-point operations, and multiplying or dividing an int by the double `dpiPercent` already promotes the int. I'll drop the wrappers and redundant casts and divide by `DEFAULT_DPI`.

The one edge case is the ratio itself. I keep the `(double)` cast on `rawDPI`. If `DEFAULT_DPI` is an integer constant, dividing two ints would truncate 144/96 to 1. The truncating `(int)` and `(float)` result casts stay, so the documented behaviour holds: at 1.5, 10 becomes 15, 7 becomes 10, and 300 becomes 200. A test should pin exactly those values at 144 DPI and check pass-through at the default DPI.